The tests that open the main window in the plain client's state each do it their own way. The text area tests and the config area tests keep separate open and close helpers, and the messaging test tears down by hand. These have drifted apart. The config area version never resets the text area's data or service clients, and never clears the work lists to load. We want one shared way to open and close, so every test starts fresh and leaves nothing behind.

Right now the text area tests have OpenWithTextArea and Close. The open helper flushes TaskData, disposes WebServices.Current, sets ImpaxClientState and calls login.OpenMainWindow. Their Close restores EmbeddedEprIntegrationState, clears StandardWorkListsToLoad, closes and shuts down a non-null controller, then flushes TaskData again. The config area copy only sets the state and opens. Its Close shuts down first and restores the state afterwards, with no null check and no work-list clearing. The messaging test clears the work lists and closes inline. So whichever test runs before another can leak task data, a stale service client or queued work lists.

GrantedLogin already owns OpenMainWindow, so I'm putting an instance OpenInClientState and a static Close there, taking the fuller text area versions as the behaviour. Close restores the state and clears the lists before touching the controller, and it tolerates null. That means a failed open in a finally block still resets global state. Then the three test files drop their helpers and call these instead. A test should pin down that after Close the state is back to embedded and the work lists are empty, even when the controller is null.